When a template is saved in update mode, the dialog reports "保存模板成功" and closes even when the save actually failed. It should only confirm success and close when the save succeeds. Also, deleted rows should not stay checked after they are removed from the list.

In the save callback, when `viewModel.IsUpdate` is true, the code calls `MessageBoxHelper.ShowMessage("保存模板成功")` and sets `DialogResult = true` without checking the outcome. The callback already receives `obj`, and `obj.Result` appears to carry the save result. So a failed update still shows the success message and closes the window, and the user loses their edits. I'll wrap both calls in a check that `obj.Result.ToBoolean()` is true. On failure the dialog stays open. Any error message is probably shown elsewhere, which still needs a look. I'm not changing the non-update branch here.

In the delete loop over `deletes`, each item is removed from `viewModel.Datas` with `RemoveForThread`, but its `IsChecked` flag is left set. If anything counts checked items or reuses these objects, a removed row could still count as selected. Clearing `IsChecked` before removal avoids that. A test should confirm that a false save result neither shows the message nor closes the dialog, and that deleted items end up unchecked.